The test helper that feeds a GPS fix returns as soon as the program's GPS position changes. At that point the GPS may not yet report an OK status, so tests that depend on a valid fix can fail now and then. The helper should wait until the fix is fully usable.

Today `Fix` takes the `gps` object from the harness and records `gps.Pos`. It sends an RMC sentence built by `Rmc(x, y)` and then blocks in `Harness.Until` until `gps.Pos` differs from the saved position. A changed position only shows that the sentence was parsed. It does not show that `GpsState` has moved to `StatusType.OK`. The state update probably happens separately from, or after, the position update, so code under test can still see a non-OK state when `Fix` returns.

The fix is to make the wait condition require both things: the position has changed and `gps.GpsState == StatusType.OK`. I keep the position check so a state that was already OK before the call cannot end the wait early. I don't wait on state alone, since it may already be OK from an earlier fix. One case needs thought: if the new sentence gives the same position, `Pos` may never differ, so the wait probably depends on how `Harness.Until` handles timeouts and needs a look. A test should confirm that after `Fix` returns, both the new position and an OK state are visible.